In ToStringCSV, the materialized list of CSV values is held in a variable named `ienumerable`. The name describes a type the variable doesn't have and says nothing about what it holds. That makes the CSV escaping logic harder to read and review. Give it a meaningful name and leave behaviour unchanged.

ToStringCSV materializes the incoming values with ToList into a local called `ienumerable`. It then checks whether that list has exactly one element that is null or empty; if so, it returns a pair of double quotes so the value reads back as one field. Otherwise it joins the elements with commas, doubling inner quotes and wrapping any field that contains a character from CsvEscapeCharacters. The variable is actually a List of field values, so `fields` says what it holds. It also fits the comments, which already talk about fields.

This is a pure rename, so the single-empty-field case, the null-to-empty mapping and the quoting rules all stay as they are. The same kind of cleanup probably fits nearby unclear locals, such as the grouping variable in ToKeyValue and the temporary form used for sizing. Existing tests for quoting, a lone empty value and embedded quotes should still pass unchanged.